The arbitrator's "IsWinner" flag reads as if it says whether the local player won, but it only records that a race has been decided. MeWon already answers who won. Rename the flag so readers of the debug overlay, logs and tests stop misreading it.

In MultiplayerArbitrator, the private isWinner field is set to true in OnDeterminingWinner, whichever side wins. ResetIsWinner clears it when a match starts. The master-client checks like !isWinner use it to stop a second outcome from being confirmed. So it means "a winner has been settled" and is separate from meWon. The name IsWinner invites the reading "I am the winner", and that clashes with MeWon next to it. HasWinner says what it actually tracks. I'm keeping the semantics and only renaming. Inverting the meaning or merging it with meWon would risk the guards in the crash and distance paths.

Every consumer needs the new name. That covers the debug overlay in this file, the ResetIsWinner call in MultiplayerManager, the check in MultiplayerLog, and the rule tests. The debug label can keep its "isWinner:" text for now. The existing tests should still pin down three things: the flag is false before the distance threshold, true after a crash, and true together with MeWon after winning by distance.